The electric minigame's setup and reset code is hard to read. The local variables have names like num, num2, list2, list4, gameObject and gameObject2, which say nothing about what they hold. The code also carries redundant casts. Anyone adjusting how many walls or points get hidden has to work out which counter and which list belong to which loop. I want the code to read plainly, with names that say what each value is, while the game keeps exactly the same behaviour: the same player position, the same skin, and the same hiding of walls and points.

In setup, the player's image is set from the third-minigame skin. In resetGame, the player is placed at a random begin point, and every point object and enemy wall is reactivated. Then the code hides a fraction of the walls and a fraction of the points. The counts are the procentHidden values from wallsHidden and firewallsHidden, multiplied by the list sizes and truncated to int. Each pass filters the list down to the objects that are still active and disables a random one of them. If nothing active remains, the loop stops early. All of this is correct. The only problem is that the names hide the intent: num and num2 are counts, list4 and list2 are the currently active walls and points, and the foreach variables are a point and a wall.

The work is pure renaming plus removing casts that add nothing. The count locals become countHiddenWalls and countHiddenPoints. The filtered lists become activeWalls and activePoints. The loop variables become point and wall. The cast of this.player to Component before reading gameObject is unnecessary if player exposes gameObject directly, so I can write this.player.gameObject. That probably holds, since player is a Unity component type, but I should confirm its declared type. The explicit (float) on enemyWalls.Count and pointObjects.Count can also go. An int multiplied by a float is already promoted to float, so the product and the truncation stay identical.

I considered going further, for example pulling the two nearly identical hide loops into one helper that takes a list and a fraction. The two blocks clearly suggest it. I'm keeping this pass to renames so the behaviour is obviously unchanged and easy to review. A helper would be a reasonable follow-up. The existing comments about truncation and about using firewallsHidden for points still hold, so I leave them as they are.

The edge cases stay the same. A fraction of zero hides nothing. A fraction of one tries to hide every object, and the Count == 0 break guards against an empty active list before Random.Range is called. The lambdas check activeInHierarchy, which also depends on parents being active. I'm not touching that. The MenPooler class gets the same kind of cleanup, so the naming stays consistent across the project.

There is little for a test to cover beyond showing that behaviour is preserved. After resetGame, the number of inactive walls should equal the truncated product of wallsHidden.procentHidden and the wall count, and the same should hold for points with firewallsHidden. The player should sit at one of the beginPoints, and the skin sprite should still be applied in setup.